When a project file or its saved state is rejected on load (for example because of an unsupported format version), the file stays open and locked, so it can't be rewritten or fixed until the process exits. A failed load should release the file immediately.

Today `LoadFromXml` and `LoadStateFromXml` each open a `FileStream` on the target file and hand it to an `XmlTextReader`. When the reader or the following parsing throws, for instance the `ArgumentException` for an old format version, nothing closes that stream, so the OS handle stays open. Any later write to the same file then probably fails while the handle lingers. I could wrap everything in using blocks or try/finally, but the parsing that follows probably has several exit and throw points and I'd rather not restructure it. Reading the whole file with `File.ReadAllBytes` closes the handle before parsing starts. The `MemoryStream` built from those bytes holds no file handle, so it can be left undisposed. Project and state files are probably small enough to hold in memory.

A missing file still throws from the read, just as opening the `FileStream` did. The tests should pin the release down. After the expected `ArgumentException` from a bad version, and again after a bad state file, each test should write to the same file right away. That write must succeed.